The ROD4 binary output settings control casts the configuration's protocol to ROD4BinaryProtocol in several places, and each place names the result differently. The setup code calls it "p", and the three spin-edit Validated handlers for gap, stop and start call it "cfg", which reads as if it were the configuration rather than the protocol. The code should name it consistently and descriptively, so that readers do not confuse it with the configuration object. This is part of a wider readability cleanup and must not change behaviour.

When the configuration is set, the control casts configuration.Protocol to ROD4BinaryProtocol with "as" and throws an ArgumentException if the cast fails. It then copies Start, Stop and Resolution into the control. The three Validated handlers repeat the same cast, and when it succeeds each one compares one control value with the protocol's value: Resolution in the gap handler, Stop in the stop handler, Start in the start handler. If that value differs, the handler calls SetBinaryOutputParameters(Start, Stop, Resolution). The only problem is naming. "p" says nothing, and "cfg" is misleading because a field called configuration sits right beside it.

I will rename both local variables to "protocol" in all four places. That matches what the object is, and other files in this cleanup use the same name. I could factor the repeated cast into a helper property, but that goes beyond a rename and would shift where the cast happens. For now I keep the structure exactly as it is: the null check with its exception message, the comparisons, and the call arguments all stay the same. Since these are locals, nothing outside the method refers to them. Within each method no other "protocol" name is declared, so the rename cannot collide or change how names resolve. I still need to check that the class has no field or property called "protocol" that the local would hide, even though none of these methods reads one.

Behaviour has to stay identical, so tests should check the following. A configuration whose protocol is not ROD4BinaryProtocol still raises the ArgumentException. Editing start, stop or gap to a new value still triggers SetBinaryOutputParameters, and leaving the value unchanged still does not.